The company-form tests compare the entire first column of the branch grid (Grid_Suc) against an exact list of branch codes. Any row in that grid that is not a branch entry therefore breaks the assertion. This is happening while other forms drop their Mono-specific per-row style reset after Rows.Add. The tests should check only the branch codes, in the order they appear, and stay indifferent to any other rows.

Right now both assertions after Button3 take every row of f.Grid_Suc, read Cells(0).Value.ToString(), and expect exactly {"SUC02", "SUC01"} or {"SUC01"}. What the test actually cares about is which branches remain assigned after the zones change: MONTERREY contributes SUC02 and unchecking it leaves SUC01. Any other row the grid carries makes the comparison fail without saying anything wrong about zones. In the same change, the Mono workaround that gives each added row a new DataGridViewCellStyle is dropped in FrmAbcSucursales and frmUsuarios. Grid population code is being touched, so I want this test insensitive to incidental rows.

I'll keep the existing projection and filter the resulting strings to those starting with "SUC". The branch codes the test expects all carry that prefix, so the filter is narrow and doesn't hide a wrong branch. Order still matters, because Assert.Equal compares sequences, and SUC02 before SUC01 stays pinned. One edge remains: the filter runs after ToString(), so a row whose first cell is Nothing would still throw. That is acceptable, but I should probably check whether Grid_Suc can hold such a row. The test should keep pinning the exact surviving branch set after each zone toggle.